Promotion requests are not yet a working workflow type. Their app services are empty classes, so an employee's promotion to a new position cannot be created, listed, viewed or signed the way attendance and penalty requests can. The goal is full support: saving and editing a promotion, showing its detail and signature screens with the new position's name and the promotion reason's name, and offering the salary bands as a lookup.

The AutoMapper profile already maps the other request types around WfMasterRequest. Penalty requests are one example: the master maps to the DTO through IncludeBase on WfMasterRequestDto and IncludeMembers on the detail navigation, and the reverse map fills the navigation from the DTO itself. Nothing like this exists for promotions. The new PromotionRequestAppService will call Search, FindDetails and Find with PromotionRequestDto. The signature service will map to PromotionRequestSignatureDto and PromotionRequestSignatureGridDto. Without maps for these types, every one of those calls fails at runtime. I'll copy the penalty pattern exactly and not invent a separate approach, so the base-class search and save code treats promotions the same way as the other types.

The detail map needs MemberList.None, because PromotionRequest covers only part of the DTO; the rest comes from the master. NewPositionName and PromotionReasonName come from NewPositionNavigation.PositionName and PromotionReasonNavigation.Name. Those navigations are only filled because both services' repos include them, so the includes and the mappings must stay in step. If a navigation is missing, the flattened MapFrom should yield null and not throw, but that is worth checking. The grid DTO inherits the master-to-DTO map through IncludeBase. BandSalary to BandSalaryDto is needed for the factor-type and band-salary lookup in the common data. A test should call AssertConfigurationIsValid. It should also round-trip a PromotionRequestDto to WfMasterRequest and back, asserting that the detail fields and both names come out right.